When a batch is saved after extended column text changes, the per-row extended column sizes written to the table line are stale. They still hold the values from before the text was measured, so reading the file back slices the concatenated column strings at the wrong offsets. The system check size is also off by one and never reaches the table line. Saved batches should read back exactly as written.

Right now the table line's excolumn_size is built from ExtendedSize before the loop runs. Inside the loop ExtendedSize[i] is updated to the real text length, but the line then only reassigns excolumn_size to a copy of itself. That is a no-op, so the stored sizes keep the entry values. The reader splits each ExColumnContentList string by these per-row sizes, so any row whose text length changed shifts every later row. The fix is to write ExtendedSize[i] into excolumn_size[i] inside the loop. Rebuilding the whole array after the loop would also work, but assigning per index keeps the 100-entry padding from MakeUpArray intact. It also leaves entries beyond the written columns as they were built. For SystemCheck, the writer ends each check with a zero byte, so the stored size has to be Length + 1. Until now that size was also never put on batchTableLine, so I set system_check_size there.

ExColumnContentList is appended to with +=, so it has to start empty on every save, or earlier saves accumulate. The caller that rebuilds table lines therefore resets it to max_tableexcolumn empty strings. Tests should round-trip a batch whose extended texts differ in length across rows and check that each row reads back unchanged. They should also check a second save on the same object, and that system_check_size includes the terminator.